The ability scripts still cast every Instantiate call with (GameObject) or "as GameObject". This is noise from before Unity had a generic Instantiate, and it hides real intent. One spot even keeps an instance variable that is never used. The calls should read cleanly without changing behaviour.

In this file there are three places that cast the result of Instantiate. The effect loop casts it to GameObject and stores it in var instance. The amulet-used effect casts it and assigns it to an instance that is never read. SpawnProjectile casts the LightboltProjectile clone to GameObject. The sources are GameObject fields or foreach variables, so Unity's generic Instantiate<T> already returns GameObject and the casts do nothing. For the amulet effect I drop the local entirely and just call Instantiate(AmuletUsedEffect, transform), since the value is unused.

The same pattern of explicit casts and "as GameObject" appears in the other ability scripts. I clean them all together to keep things consistent. I need to check that each source really is typed as GameObject. If any is typed as Object, dropping the cast would break compilation. Behaviour should not change. The null check after Instantiate inside SpawnProjectile stays. A compile check plus a quick play of the abilities is enough.